Opening the mailbox and then leaving it for another screen, such as Friends, before the mail request answers throws an exception when the mail finally arrives. The late callback tries to rebuild a mail list on a screen that no longer exists. A late answer should be ignored quietly, so players can move between screens without waiting for the mail to load.

When mail comes back, InBoxManager.ReceiveMailCallback calls this.OnEnable() so the list is rebuilt the same way as when the screen is re-enabled. The callback runs whenever the server answers, whether or not the screen is still open. If the player has gone to another scene in the meantime, the InBoxManager is destroyed, and rebuilding through it probably touches dead Unity objects and throws. I'll return early when `this == null`, since Unity's overloaded equality reports a destroyed MonoBehaviour as null. If no screen is left, there is nothing to rebuild. Cancelling the request when the screen is torn down would also work, but the request plumbing would have to support cancelling, and a guard at the one place the result lands is simpler. Other callbacks that call OnEnable after a request could hit the same race and probably need a look.

The test has to make the answer arrive after the screen is gone. It wraps the server's Emails/GetEmails route so that it sleeps 500 ms before answering and sets a flag once it has. It presses Mail, steps the engine once, and presses Friends. It then waits for the Friends scene, waits for the flag, and runs the loop a bit longer. Console output is captured during this, and the test asserts that it contains no "Exception", with the original writer restored in a finally block.